In the tactics manager form, the local variables inside the add, edit, detail and search handlers use a leading underscore, just like the class fields such as _procurementPrice. This makes locals and fields hard to tell apart. Some names are also misleading: the array of procurement price IDs is called an order-ID array, and the detail form instance is named as if it were an edit form. I want these locals renamed so they follow normal local naming and describe what they hold. Behaviour must not change at all. This is a readability cleanup to make later maintenance less error-prone.

Today the add handler creates FrmAddEditProcurementPrice in ADD mode and stores it in a local named _frmAddProcurementPrice. It reads ProcurementPriceIDList from the dialog and copies it into an int array called _intArrayOrderID. It then sets that array as IDList on a new ProcurementPrice, which it assigns to the field _procurementPrice. Because the local and the field share the underscore prefix, a reader cannot tell at a glance which assignment outlives the method. The comment beside it says GetProcurementPrice reads that field later when DoAsync runs, so the difference between field and local actually matters here.

The fix is to rename the locals only and leave the fields alone. _procurementPrice stays as it is, since it is the field the async query reads. The dialog local becomes frmAddProcurementPrice, the ID list becomes procurementPriceIDList, and the array becomes procurementPriceIDs. "Order" has nothing to do with this data, so the old array name is plain wrong. In the edit handler the ID and the edit dialog get the same treatment. The detail handler needs the most care: it stores a FrmProcurementPriceDetail in a variable named _frmEditProcurementPrice, which suggests an edit dialog. I'll call it frmProcurementPriceDetail, and rename _supplierID to supplierID. In the search-condition code, _objValueFlagIndex holds the selected values, not indices, so selectedValueFlags fits better, and _intArrayValueFlag becomes valueFlags.

I could also replace the manual copy loops with ToArray or a Cast/Select. That would change the code's shape and mix a refactor into a rename. I'll keep the loops and the control flow exactly as they are, so the change can be checked by reading names alone. Likewise I won't touch the comments, the hidden ProcurementPriceID column lookup, or the "no validity flag ticked" branch.

The risk with renames is shadowing and missed references. The edit and detail handlers each declare their own procurementPriceID, but the declarations are in separate methods, so they don't clash. I need to make sure no class field is already named procurementPriceID, supplierID, valueFlags or something similar. If one exists, the new local would shadow it silently. That needs a look across the class, and probably across its designer partial file too. I also have to check that every use inside each block is updated, including the SupplierID property set and the ShowDialog call on the detail form. Since these are all method locals, nothing outside the file can reference them, so no other file needs to change.

The using statements without braces in the add and edit handlers stay as they are. The using still governs the if statement that follows, so disposal and scope are unchanged. The Int32 versus int inconsistency between handlers is cosmetic, and I'll leave it alone to keep the change narrow.

There is no new behaviour to test, so the goal is to confirm nothing moved. After adding, the grid should show only the newly created strategies, because IDList is still filled from the dialog's ID list. Editing should still re-run the search. Opening the detail form should still pass the row's supplier ID. Searching with no validity flag ticked should still show the warning and run no query. A compile plus a manual pass through these four paths is enough.